The test ModificacionDetenidaDejaLaImagenEnPantalla seeds product P1 with no tax assigned, so it no longer reflects how products are set up. The fixture should give P1 a tax, so the test exercises the product-edit screen with realistic data and keeps passing.

Right now the test logs in as admin, inserts one row for P1 (LECHE, price 20, cost 15, stock 8, department OTRO) directly into productos through Entorno.mysql, then opens the Productos form while a timer closes and counts notices. Nothing links P1 to a tax. The screen probably reads productos_impuestos when it loads or modifies a product, so a product with no row there is an unrealistic case. It may raise an extra notice or take a different path than the one this test means to check.

I'll append a second INSERT to the same Entorno.mysql string so P1 gets fk_impuesto 1 in productos_impuestos. This assumes Entorno.mysql accepts several statements separated by semicolons, which still needs a look, as does whether tax id 1 exists in the test database. The test's assertions stay the same: after an interrupted modification, the image stays on screen and the notice count is what it expects.